Several identifiers in the repair job and train code are misspelled: "Repaer" where "Repair" is meant, "stoper" for "stopper", "Stoping" for "Stopping", "pach" for "path", "Traun" for "Train" and "Rad" for "Red". The misspellings make the code harder to search and read. They should be corrected consistently across the job classes, the train, the stoppers and the level builder, with no change in behaviour.

In JobCollectionRepair the misspelled members are `fxRepaer`, `stoper`, `endRepaer`, the protected virtual `NowEndRepaer` and the public `EndRepaer` property. I rename them to `fxRepair`, `stopper`, `endRepair`, `NowEndRepair` and `EndRepair` and leave the logic alone. `JobRailroad` already spells `stopper` correctly, so after the rename the naming is the same across the job classes. Because these names are part of the class's API, every use has to move with them. The station subclass overrides `NowEndRepair`, reads `stopper` and checks `EndRepair`. LevelBuilder assigns `fxRepair` and `stopper`. JobRiverWall and JobRailroad have their own `fxRepaer` fields. TrainStopper's `speedStoping` and the `TraunContactOn`/`TraunContactOff` methods, used from Train, change too.

The risk is that these fields are public and serialized. Any scene or prefab that set `fxRepaer` or `stoper` in the inspector would lose the reference. LevelBuilder probably builds these objects in code, but saved assets still need a look. A rename that misses the `override` keyword fails to compile, so the build catches it. A test should confirm that finishing the last stage still sets `EndRepair` and deactivates the bridge stopper, while the station stopper is activated.